The test that checks MachineSecurity keeps its keys leaves those keys behind when it finishes. They stay in the process, in a Data folder under whatever directory the tests run from, and in the current user's registry. A key left behind registers this computer for every later program test. Tests that expect the program to open in demo mode can then fail or pass depending on run order, and a developer's own machine is left altered. The test should still check the same behaviour, but leave the process, the working folder and the registry as it found them.

Right now MachineSecurityKeepsItsKeys sets MachineSecurity.MachineKey to a fixed eight-byte array and sets ServerPublicKey to "server-key". It reads the private and public RSA keys, clears them, and checks that they come back unchanged. Nothing is undone afterwards. The values stay in MachineSecurity's static fields, and the class also writes them to ./Data of the current directory and under a subkey of HKCU\SOFTWARE. A later test in the "Program" collection, such as the one that checks the main window caption contains "DEMO MODE", then sees a computer with a key. Whether it passes depends on the order the tests run in, and the developer's own registry and working folder keep the test's key.

I want the assertions to stay exactly as they are and to build the isolation around them. There are three places to clean up. For the process, I save the four private static fields (machineKey, serverPublicKey, privateRSAEncryptionKey, publicRSAEncryptionKey) by reflection before the test and write them back afterwards. The other option is a reset method on MachineSecurity, but that changes production code only to serve one test, so I prefer reflection here. If those field names ever change, the reflection lookup fails loudly rather than silently, which is what I want. For the file, I point Environment.CurrentDirectory at the temp folder that TempFile("keys") gives, so ./Data lands there and never in the real working folder. For the registry, I note beforehand whether an EvviRoProductions subkey already exists under SOFTWARE. Afterwards I delete the subkey tree only if the test was the one that created it, so a real installation on the machine is never removed.

All of the restoring goes in a finally block, so a failed assertion still puts things back. The restore order matters: I set the directory back first, then the fields, then handle the registry. The current directory belongs to the whole process, so I should check that the tests that could run at the same time as this one share its collection or don't care about the working folder. That still needs a look. The file also has to have System.IO and System.Linq in scope for Path, Select and Contains.

Under test, the same assertions should still hold. Beyond that, a run of the whole suite in any order should keep the demo-mode caption check passing. After the run, no new EvviRoProductions subkey and no Data folder should be left in the original working directory.